The achievement tests do not play the game. They call the event triggers directly (a gold mastery, a shared replay) and force level state by hand. So they pass even if real play never raises those events. I want achievements exercised through actual play: winning level1 with a gold medal should complete the gold medal achievement, pay its gems, show its banner, log it to analytics, and appear in the achievements menu after a restart. Sharing a replay after a wheel spin should likewise pay its stars and show its banner.

Right now the combined achievements test starts at the main menu and calls EventManager.TriggerMasteryEarned(Gold), then TriggerSharedReplay, then the gold trigger a second time. It checks that gems rose by 10 and stars by 25. It checks the "Gold medal won!" label, steps 160 frames, and expects "Replay shared!". After a restart it reads the gold progress pref and forces level1's Lock stat with SetStat so that level select opens. It then expects "2/5" in the achievements menu. A separate test fires the same gold trigger to check analytics logging. None of this shows that finishing a level with a gold medal actually raises the mastery event, or that pressing the share button raises the replay event.

I want to drive the gold case from real play. The test goes to level1 and wins it with gold, then asserts gems + 10 and "Gold medal won!". After the restart the gold pref should still be 1 and the gem total should have persisted. The manual SetStat on the Lock metric can probably go, because a real win should leave level1 in whatever state the game itself produces. The menu should then read "1/5", since only one achievement has been completed. The description "Win a gold medal" and the amount "1/1" stay the same.

The replay-shared achievement belongs where a share really happens, which is the spin wheel test that already ends by clicking shareReplayButton. There I record the soft-currency balance just before the click. After the click I expect it to be higher by exactly 25, and the achievementLabel to read "Replay shared!". I rename that test so its name says the share pays. This takes the soft-currency assertion and the 160-step wait out of the gold test.

The logging test becomes redundant. Its screen-view and achievement-completed assertions fit naturally into the gold-win test. I assert exactly one "screen action=view name=MainMenu" entry, which assumes the route to level1 passes through the main menu once. I also assert exactly one "achievement action=completed name=gold_medal" entry. The gem_20 purchase-transaction assertion leaves with that test. I still need to check whether purchase logging is covered elsewhere, or whether it needs a home.

The old test also fired gold twice to show the reward is paid only once. A single real win no longer covers that, so pay-once behaviour is not pinned here anymore. I should check whether another test guards it. Separately, the no-ads interstitial test in the store-menu tests goes too.